The local variable that holds the wizard decision in this Home component method is misspelled as `resut`. It is confusing to read and easy to mistype when the logic is touched again. Rename it to the correct spelling, and leave the method's behavior and its log output exactly as they are.

The method reads several config values and logs them. It starts a boolean `resut` at false. If autodetection is on, it sets the boolean true when husky holds, wizard equals 1, production is false and tv2mobile equals 0. A second check can then clear it: when smartcontrol or irblaster is false and cxcore is false, it goes back to false. The method logs "Result : T" or "F" and returns the value. Nothing is wrong with the logic; the problem is only the misspelled name.

I rename every use of the local to `result`: the declaration, both assignments, the log interpolation and the return. It is local to the method, so no other code refers to it. I keep the nested `if` and the order of the two checks as they are, because a rename should not change behavior. No test is needed beyond the existing behavior still holding and the log text staying "Result : T/F".